The fire call script is very hard to follow because many of the shared fields and methods on the Fire class have long hex-like names. These include the arrival flag, the call blip, the radio sounds, the two selectors that choose the spoken unit phrase, the key handler and the per-frame info drawer. Reading or changing the call flow means keeping a private map of what each one is. I want these members renamed across every part of the class to names that say what they hold or do. Behaviour, timings and spoken text must stay exactly the same.

In this file, StartBuildingFireCall's current body runs only when onMission and an unclearly named assignment flag are both set. It re-subscribes a key handler and picks unitPhrase from two integer selectors. The first time through, guarded by a second flag, it chooses a location and plays a radio sequence, then speaks the address. It then places an orange routed blip at x, y, z, hooks a per-frame drawing handler and sets a visibility flag. The arrival block further up fires when the player is within 15.0f of the target and a third flag is clear. It deletes the blip, sets that flag, plays a beep, waits 1005 and picks the same phrase again. Every one of these members has a hex-like name, so the comments end up doing all the explaining.

I will name each member by how it is actually used, not by guesswork. The inner selector decides which dispatch sound plays: 1, 2 and 3 each get their own clip, and anything else gets a fourth. Across every branch the value 5 maps to lang(824). So it becomes unitType, and the sounds become batDispatchSound, engineDispatchSound, ladderDispatchSound and rescueDispatchSound. The outer selector picks between phrase sets, and the other file's comment ties those to station names, so it becomes stationIndex. The flag set when the player gets within range becomes arrivedOnScene. The one guarding the first-time announcement becomes calloutActive, and the entry flag becomes calloutAssigned. The blip becomes calloutBlip, the short tone beepSound, the longer opening clip dispatchStartSound, and the drawing flag calloutInfoVisible. The two handlers become OnFireCallKeyDown and OnPerFrameDrawingCalloutInfo.

Fire is a partial class, so these fields and handlers are shared with other files. I cannot rename them in one file alone. StartVehicleFireCall, the arrival logic in the person-spawning file, and EndFireCall all read or reset the same members. They all have to move together or the build breaks. I will also rename the end-of-call method to EndFireCall and the flag it sets to true to unitAvailable. A compiler-driven rename across the whole class is safer than hand edits in each file. Some other members, such as the lang helper used in the vehicle file, still have unclear names. I am leaving those for another pass to keep this one purely mechanical.

The handler pairs are the part that needs the most care. StartBuildingFireCall removes the key handler before adding it, so only one copy stays subscribed. EndFireCall removes both that handler and the drawing handler. If any of these sites ends up pointing at a different method name, an unsubscribe would silently do nothing. Handlers would then pile up across calls. So every -= and += must refer to the same renamed method.

The same applies to the flags. EndFireCall resets calloutAssigned, calloutActive and arrivedOnScene to false. Each of those must be the exact field the start and arrival code tests. Otherwise the next call might never announce, or might never register arrival. Some comments use older wording like "sex/fpr" and "ped_onet", and one in the vehicle file still refers to the selectors by their hex names. Those probably deserve a look so they match the new names.

Nothing about behaviour should change. The 15.0f radius, the 1005, 2020 and 1080 waits, the lang indices and the TTS rate of -3 all stay as they are. A check should confirm the solution builds and that a full call runs cleanly: assign, announce, arrive, end, then assign again. That run should show exactly one announcement and one arrival beep, and the blip deleted once. After the call ends, no extra key or draw handler should remain subscribed.